Paging through a spooled XML result set that is larger than one compressed file returns the wrong rows. When the grid asks for rows beyond the first file, or for another page within a file that is already loaded, the cache comes back with rows from the wrong place, or with leftover rows from the file that was loaded before. Paging forward into later files, back into earlier ones, and repeating a page should each return exactly the rows asked for. A test should lock this in so large exports stay browsable.

SupplyPageOfData works out the file index from (lowerPageBoundary - 1) / MAX_RECORDS_ON_PAGE. That is off by one. A boundary of 10000 maps to file 0, even though the comment says each file holds MAX_RECORDS_ON_PAGE rows and that row belongs to file 1. The skip count is also wrong. After a fresh file read, startPageIndex stays 0. If the file is already loaded, the raw boundary is used as the skip, not the offset inside the file. So a second page in file 1 skips past the file's end. ReadDataFromXML makes this worse, because ReadXml adds rows to what XmlDataTable already holds, and switching files piles the new rows on top of the old ones.

The fix is to make the mapping plain arithmetic. The file is lowerPageBoundary / MAX_RECORDS_ON_PAGE, and the skip is always lowerPageBoundary % MAX_RECORDS_ON_PAGE, whether or not a reload happened. ReadDataFromXML clears XmlDataTable before ReadXml so each load holds only its own file. I could special-case the reload branch again, but one modulo covers both paths and drops the "- 1" that fitted boundaries counted from 1. With plain division, 0 already maps to file 0. The comment needs correcting to say boundary 10000 maps to file 1.

For the test I'll pull the spooling loop out of the existing round-trip test into a helper that takes row values, then spool 10250 rows with the id in column 0. Through CacheDataFromXML with page size 100, I'll read row 10000 (first row of file 1, crossing files), 10150 and 10249 (same file, non-zero offset, up to the last row), then 250 (back to file 0, so leftover rows would show). Each cell should equal its row number as a string.